When the collision detector's outline highlights a second time after its colliding colour has been changed, the outline still shows the old colour. The outline should always use the detector's current colliding colour each time it highlights. Otherwise the visual cue no longer matches the configured colour, and users get a misleading signal about the collision state.

In OutlineHighlighter, the branch that reuses an existing highlight model walks every renderer in highlightModelsContainer and assigns stencilOutline into renderer.materials[i]. In Unity, renderer.materials returns a fresh array, so those writes change only a temporary copy and the renderer keeps the material it already had. On the first highlight this does not show. On a later highlight with a different collidingColor, the outline keeps its earlier colour. I plan to read renderer.sharedMaterials, replace each slot with stencilOutline, and assign the whole array back. Assigning back to renderer.materials would also take effect, but it creates per-renderer material instances. Using sharedMaterials puts stencilOutline itself on the renderer and avoids those extra instances. The loop must still cover every slot, for renderers with several materials, and inactive children, which GetComponentsInChildren with true already includes.

The test needs to pin down exactly this re-highlight path. It starts a local session, opens a project with a "deck" model, and spawns the model and then the CollisionDetector. It covers the deck so the detector highlights, then lifts it so the highlight clears. Next it sets collidingColor to blue and covers the deck again. Finally it checks that the renderer whose name ends in "_HighlightModel" has blue as its sharedMaterial's "_OutlineColor". Setup is shared in a small helper so that other tools can reuse it.